No test checks how the holiday balance (VacHolidayBalanceCalcPeriod = 28) enters an employee's vacation due. Holidays in the vacation's month that fall on or before the vacation date should count. Holidays after it should not. Both the report helper and the vacation-due calculation should give the same figure whether or not Wf_DisplayVacationsBalanceDependsOnStartEndPeriod is on.

GetEmployeeVacationDueSeperated exists in two places, ReportHelperRepository and VacationDueRepository, and callers expect them to agree. The existing theories in this class cover monthly balances but not the holiday-balance path. I want one theory that runs both repositories, the report helper with the start/end-period flag on and the vacation-due calculation with it off. A drift between the two copies, or a branch that behaves differently under the flag, would then show up. The alternative is separate tests per repository, which makes that kind of drift easier to miss.

To keep the data deterministic I clear HolidaysMap for April 2031 and insert two holidays. April 3 falls before the April 16 vacation and should count. April 20 falls after it and must not. For employee 6701 from March, I expect the rest of the balance to be 2. I write the expected value as 2 + 1 so the extra holiday day reads clearly. The configuration is shared across tests, so the flag goes back to false in a finally block even when the assertion fails. Whether both implementations already pass still needs a run. If one does not, that calculation is what I fix.